Tests that simulate several launches of the app on one device all repeat the same setup. Each one builds a temporary data directory by hand and passes it to every sandboxed run, so the saved data carries over between launches. The boilerplate is copied across the monetization, game loop, versus, start and services tests, and it is easy to get wrong. I want a multi-launch test to be written as a single call that lists its runs in order.

Today Sandbox.Run takes one method name and an optional data directory. When no directory is given it makes a fresh one under the temp path and sets GAME_DATA_DIR to it. In MonetizationTests, a two-session test calls NewData to build that path, then calls Run twice with the same directory. That is the only way the second launch sees the PlayerPrefs and caches the first launch left. The other test classes repeat the same Path.Combine(GetTempPath, "game-tests", Guid) line inline, and ServicesTests loops over its bodies. The real need is that the sandbox should own the meaning of "one device, several launches", not each test class.

So Sandbox.Run becomes Run(Type, params string[] methods). It sets a fresh data directory once per call and runs each method in its own fresh load, in order. A single-body test keeps working unchanged with one argument, and it still starts on empty data. In this file, Run collapses to a params forwarder, NewData and the System.IO import go away, and the two multi-session facts become one-line calls. I prefer this over keeping an optional directory parameter, because no test needs to choose or share a directory across separate calls. Removing the parameter also stops data from leaking between tests by accident. The other test classes need the same treatment, and the Sandbox summary should say that bodies in one call share saved data. The existing pairs, FirstSession then SecondSession and Approved then RefusedAtLaunch, are what pin down that the data persists within a call.